A few gameplay timings and directions are wrong. The jump delay (SicramaGecikmesi) is meant to be in seconds, but it runs out one frame after a jump. An enemy's projectile turns back once it passes the player instead of carrying on. An enemy that stops near the player keeps its running animation. These should behave as intended, and tests should cover them.

In Sicra, SicramaZamanAsimi is an int, and each frame it is reduced as (int)(SicramaZamanAsimi - Time.deltaTime). The cast truncates toward zero, so a countdown of 1 reaches 0 in one frame. I am making the field a float and subtracting deltaTime directly so the delay counts seconds. SicramaGecikmesi stays an int. In the jump test I set the delay to 1 and assert the timeout is 1 right after the jump. I also need to check that the rest of that test still holds once the countdown no longer snaps to zero.

In NaturmorForAI, KarakterYonu comes from the projectile's own position. A shot that goes past the player therefore reverses and hovers around them. Taking facing from KarakterAksiyon keeps the shot on the enemy's line. In the test I raise Menzil to 10, probably so the shot is not reset while it travels. I put the player at 18 and expect 19, then 15 after two more updates, which shows the shot keeps going left past the player. Separately, AIScript returns early within 3 units without touching "Speed", so I set it to 0 there.